A few helpers in the Ufo enemy-spawning code are written in a roundabout way. The spawn-time calculation turns two integer counts into strings and parses them back into floats on every call, which is wasteful and hard to read. The waypoint start index, the layer-mask helper and the approximate-equality check also use temporary variables and redundant expressions. I want these simplified so they are easier to maintain, while spawn timing, waypoint choice, masks and comparisons behave exactly as they do now.

The spawn time is currently computed as spawnTime times enemies over maxEnemies. To get float division, it calls ToString on each count and float.Parse on the result. That allocates two strings and parses them every time it runs. A direct cast of enemies to float does the same job: maxEnemies is then promoted and the division is done in floats. Since the operands are probably ints, the values match. This includes the case of zero enemies, which gives 0, and the 0.1 floor still applies afterwards. If maxEnemies were ever 0, both forms do float division by zero, so nothing changes there. In the waypoint search, start and sequence are separate variables even though sequence is just zero plus start. Assigning the Random.Range result straight to sequence keeps the same starting point and the same wrap-around loop.

CalculateLayerMask can return the shift expression directly. A missing layer name gives whatever 1 shifted by NameToLayer's result gives, which is the same as today. Approximately assigns to an unused local named resultado and wraps a boolean in a "? true : false" ternary. Returning the comparison itself keeps the strict less-than-.01f boundary. No other code needs to change. Tests should pin down that spawnTimeCalculated is unchanged for sample enemy counts, including the 0.1 floor. They should also check that Approximately gives the same result near the .01f boundary, and that the mask for a known layer is the same value.